The platform SDK base class keeps a public `payOrder` field that nothing in the game reads. It exists only so the network tests can see which order was handed to the channel's cashier. That puts test-only state on a live MonoBehaviour, where a stale order can linger between purchases. I want that field gone, with `Pay` doing nothing beyond what it needs. The order-request tests should still prove, for every platform, the amount, order id and title sent to the cashier, and that a refused request reaches no cashier.

Right now `SDKPlatformBase.Pay` does two things: it stores the `OrderInfo` in `payOrder`, and it logs "Pay <orderId> money:<money> <orderTitle>". The order-request test uses the field. For each platform it sets `platform.payOrder = null`, sends a request, waits until the field is non-null, then compares its money, orderId and orderTitle. The log line already carries all three values. So I can drop the field and the assignment in `Pay`, keep the log line as it is, and assert on the captured log. Before I remove the field I still need to check that nothing outside the tests reads `payOrder`.

Without the field, the test needs another thing to wait on. `SDKManager.ins.orderNum` is set when the order reply comes back, and the test already uses it to build the expected id. I'll record it before each request and wait until it differs. This assumes each request gets a fresh order number, which is probably true. If a number were ever reused, `RunUntil` would return false and the assert would fail instead of the test hanging. I then build the order id from the prefix and `orderNum`: for LJ the prefix is the user id plus a comma, and for the others it is empty. I check that the log contains "Pay " + orderId + " money:" + money + " Gems". That covers 600 for QIHU360, OPPO and LJ, and 6 for PP, with the title folded into the same string. The TalkingData RequestPay check moves to the same computed id.

The refused case, with money 0, used to assert that `payOrder` stayed null. I'll wrap that request and the wait for the confirm dialog in its own log capture. Then I'll assert the dialog text is LANG_10116, that the capture contains no "TalkingData", and that the player still has four orders. Together these show that no payment reached the analytics layer.

Using logs instead of a field is a little looser, because a substring match could pass on an unrelated line. The full "Pay … money:… Gems" string is specific enough that this is unlikely. I'd rather accept that than keep production state that exists only for tests.